Some local names in the trivia question parsing are vague or misleading. The JSON answers array is just called "array", and the Answer constructor names its text parameter "right" even though it holds any answer's text. The code should be renamed so each name says what it holds, and behaviour must stay exactly the same.

Today TriviaQuestion reads the "a" array into a local called array. It loops over four entries, marks index 0 as right, and shuffles the answers. The two-argument Answer constructor takes a string named right and a bool named is_right. Naming the text parameter "right" suggests it is only ever the correct answer, or that it is a flag, when it is plain answer text. I'm renaming the local to answerTexts and the parameter to answer. The parameter is assigned to this.answer, so the this qualifier keeps the assignment unambiguous.

Similar vague names in nearby files (array/object2 in TriviaNextMove, f/actxrequest/o in FacebookRequests) get the same treatment. Because these are pure renames, nothing about parsing, the right-at-index-0 rule, or the shuffle changes. Callers probably pass the constructor arguments by position, but if any use the named argument right:, they would break, so I need to search for that. A test should confirm that parsing a known question still yields one right answer with the expected text.